A view model file in the 2D renderer views namespace carries several using directives for namespaces it no longer draws anything from. The unused imports clutter the header, hide the file's real dependencies, and tie it to modules it does not need. The wanted outcome is a header listing only the namespaces the file actually relies on, with no change in behaviour.

The file in OBNELIN.Marker.GUI.Renderer2D.Views currently imports these namespaces: GUI.Common.CustomEvents, GUI.Common.Util, Renderer2D.GUIRenderer, GUI.Windows, Shared.Util, Shared.Informing, Common.Filtering and GUI.Common.Extensions. As far as I can tell, the body of this file uses none of them. Other view models in the same area are also being reshaped around this time, so I want this header trimmed down to what the code really needs. I am leaving Prism.Events, Prism.Mvvm, Configuration, GUI.Common.Events, Services, JobElement, VectorGraphicElement, JobItems, Plugin, Profile and Device in place.

Using directives do nothing at run time. The one risk is an extension method or a type name that resolves only through one of the dropped namespaces. GUI.Common.Extensions and Shared.Util are the most likely places for such extension methods, so I need to check those two closely. The compiler is the real test here. A clean build with no new errors or ambiguity warnings is enough, and no new unit test is needed.